The test harness builds players through its own helper rather than the way the game spawns them, so the character-switch and logout tests do not exercise the real spawn path. The tests should create players the way the game does, so what they check matches actual play.

These tests swap in a new player by assigning Host.Player from Host.NewPlayer. That helper is the host's own construction. It probably skips whatever the game does when it spawns a player. The checks that Plugin.Mantle, Plugin.Flying and Plugin.Disguised drop when another character takes over, or after logging out and back in, therefore run against a player the game never made. Since the example host now adds a Game component to its root object, I can call Game.instance.SpawnPlayer in place of the helper. I will do this in both takeover spots here, in the other test setup that respawns after clearing Heightmap offsets, and in the host's own startup.

The assertions stay the same. The logout case keeps destroying the old player and nulling Player.m_localPlayer before it spawns again. I still need to check whether SpawnPlayer already sets m_localPlayer. If it does, the extra Frames(1) before each assertion still matters, because it lets the mod notice the change. The tests should keep pinning that each mode is off once a new character replaces the old one.